The headset OTA upgrade treats failures as success. When a step fails, it still reports success to the caller. After sending a FAILED progress event it keeps going into the later upgrade steps. A failed update should stop cleanly and report failure, not carry on as if it had worked.

In this file's OTA flow, a failed early step builds an UpgradeProgressEventParam with UpgradeErrorCode.FAILED and sends it through Proxy.SendOTAProgress. Execution then falls through to log "OTA START". In the later failure branch it calls OTAAbortReq and then carries on to OTAUpgradeSyncReq. So the caller gets a FAILED event followed by more protocol traffic, and possibly more progress events. The retry helper near the end makes this worse: when all 3 attempts get no reply or throw, it still returns true. That is why a dead link can look like success.

The fix is an early return after each FAILED notification, and having the exhausted-retry path return false. I will keep the existing event and abort calls instead of restructuring the flow. The sibling helpers need matching null-reply guards and exception returns. A test should check that a step with no reply yields exactly one FAILED event, no SyncReq, and a false result from the retry helper.